The image-centring code in this control wraps integer divisions such as this.Width / 2 in Convert.ToInt32 calls that do nothing. This adds noise and reads as though rounding happens when it does not. The code should be simpler and draw exactly as it does now.

The paint code centres the resized image by computing its top-left corner as Convert.ToInt32(this.Width / 2) - Convert.ToInt32(iWidthPicture / 2), and does the same with the height. Both operands are already ints, so the division truncates before Convert.ToInt32 ever sees the value. The call is an identity. It also suggests rounding that never happens, and the comment's example (80 by 20 with a 17-pixel icon giving (32, 2)) relies on that truncation. Removing the wrapper leaves the arithmetic identical. The same kind of redundant conversion, plus a needless Point cast and unused result variables, gets tidied in neighbouring code.

I keep Convert.ToInt32 wherever the operand is a double or float, such as Height * 0.5 or a MeasureString width. There it does real rounding, and dropping it would change behaviour or fail to compile. A test should pin the drawn rectangle's origin at (32, 2) for the 80 by 20, 17-pixel case, so the cleanup is shown to be purely cosmetic.